The shared field-type enumeration has been brought under one naming scheme, so the old member names no longer exist and the code that turns each contract field into a typed field wrapper no longer builds. Both places that fill a record's field collection (the normal one and the one that passes `true` to each wrapper) still use the old names. I want both to build against the new names, with each stored field type still producing the same wrapper class as before. Event and document fields must still receive the contract's shared event and document lists.

Two switch statements in this file build a record's `_fields` dictionary keyed by `FieldIDs` built from `cFld.EntryId`. One adds wrappers with the constructors that take no `true` flag. The other, which fills `rec._fields`, passes `true` as an extra argument to every wrapper. Both still name `BelneVio.FieldTypes` members such as `Numeric`, `Money`, `List`, `AutoNumber`, `CalculatedPercentage`, `Event`, `User` and `Document`. The enum now uses different names for these, so every one of those case labels fails to compile. The same rename is being applied in the other projects that switch on or compare against this enum.

The fix is to rename each case label and keep its body exactly as it is. `Numeric` becomes `Integer`, still producing `NumericField`. `Money` becomes `Currency`, still producing `CurrencyField`. `List` becomes `EntityLink`, still producing `ListField`. `AutoNumber` becomes `Autonumber`, and `CalculatedPercentage` becomes `CalculatedRealNumber`, still producing `CalculatedRealNumberField`. `Event`, `User` and `Document` become `EventLink`, `UserLink` and `DocumentLink`. `EventField` and `DocumentField` still receive `ContractEventsPointer` and `ContractDocsPointer`, and the comment about the shared activity and document lists stays. `Date`, `Boolean`, `CalculatedCurrency` and `CatalogSingleSelect` keep their names.

I could add aliases to the enum under the old names. That would keep this file untouched, but it brings back the two naming schemes the enum change was meant to remove. Two names for one value also make a switch easy to misread, and a label written under each name for the same value will not compile. Changing the references is cleaner and matches what the other projects are doing.

The main risk is that the rename also shifts meaning. `List` becoming `EntityLink` while still building a `ListField` looks odd. I need to confirm that the underlying value of `EntityLink` is the one stored for list fields. If it is not, the build passes but records pick up the wrong wrapper at runtime. The same check applies to `CalculatedPercentage` becoming `CalculatedRealNumber`, and to each of the other pairs.

A second risk is duplicate labels. Elsewhere some old names collapse into one new name, for example two combo-box kinds both becoming `ListSingle`. Each switch here must still have distinct labels after the rename, including the cases further down that I am not editing. Any type whose old name has no new counterpart would otherwise drop to the default path without warning.

Beyond this file, every other reference to the old names has to move too, or the solution still fails to build. That includes the catalog-type checks in this project: `CatalogFieldType` compared against list, currency and text-like types. Those need the same check that the new member covers the values the old one did.

A test should take each stored field type code and build a record through both paths. It should assert the wrapper class for each type and that the `true` flag reaches every wrapper in the second path. For event and document fields it should also assert that the wrapper holds the contract's shared event and document lists. Pinning the type code to the wrapper class is what catches a rename that quietly changes the mapping.